The game tests look up scene objects by name in several different ways. Some files call Scenes.FindAny directly, some wrap it in their own local Find, and some define their own Click/Touch/Money helpers. In the map tests the canvas, world-map and treasure-map lookups should use the single shared by-name lookup that the rest of the suite uses. That keeps one way of finding objects and makes it easier to change lookup behaviour everywhere at once.

MapTests resolves its objects with Scenes.FindAny in three places. They are the InGameMap property ("CanvasInGameMap"), the world map panel ("WorldMap") and the treasure maps root ("TreasuresMaps"). The base GameTest already exposes Named, and other test classes already use it: the save steps use it for Touch and Click, and Enemypedia, Underground and the WorldTest base are being moved onto it as well. So the plan is to swap each of those calls for Named and leave everything else alone. That covers the Shown helper, the child lookups through Transform.Find and the assertions.

Named probably wraps Scenes.FindAny, which would make the behaviour identical. That includes finding inactive objects, though the treasure panels, whose activeSelf is checked false, are reached through Transform.Find rather than the by-name lookup. I still need to confirm this against GameTest before I rely on it. I'm not adding a local Find alias like the one WorldTest drops, because that is exactly the kind of duplication being removed. No new tests are needed. The existing map tests, including the RufusPos position check and the treasure panel visibility checks, should pass unchanged, and that shows the lookup is equivalent.